Bubbles pass straight through the coins on the lines, and nothing else on a line can be picked up. Only enemies react to a touch. Coins should be taken when a bubble touches them: each coin flies to the HUD and is counted once, even if it is touched again. Lines should also sometimes carry one bonus, never more than one. Touching it triggers its effect: more time, a speed-up when another is allowed, a clone while the player cap allows, a bomb, or a magnet that draws nearby coins for a while. Without this, scoring and power-ups are missing from play.

Today, `OnTriggerEnter2D` in `PlayerControl` returns when the bubble is not activated. After that it only handles an `Ennemi`, and only when `playerHealth.intouchable` is false. Any other trigger is ignored. `RandomLevel` places coins on the pieces and also puts every coin into `PatternGenerator.instance.coins` as it creates it. So the coins exist but are never collected, and that shared list holds everything, not just coins a bubble has actually drawn.

I am giving each line a "Bonus" child with a trigger circle collider, held in `bonusGO`, to carry that line's one bonus. The bubble has to recognise that object. I get the `Plateform` from `other.transform.parent` and accept the touch only when `line.bonus` is set and `line.bonusGO` is the touched object. That stops a stray child of the line from counting. I also reshape the enemy branch so that an untouchable bubble hitting an enemy stops there and does not fall through to the coin or bonus checks.

For coins, the bubble only calls `startGoToHud(0.5f)` and lets the coin fly and credit the money itself. I don't add money in `PlayerControl`. For bonuses, the handling sits in the bubble because the effects go through `GameManager`, and the clone needs this bubble's position. A bomb is simply the bonus without a `Coin` component, so it goes to `gm.startBomb`. The other kinds switch on `obj`. Before acting, I clear `line.bonus`, turn `bonusGO` off and give the child back to `Spawner`, so a second touch in the same frames cannot take it again. A collider on the bomb prefab itself would not work well, because a bomb turns its collider off. That is why `addBonus` in `RandomLevel` re-enables the `bonusGO` collider.

The magnet stores an end time compared against `Timer.getTime()`. While that time has not passed, `FixedUpdate` walks every line's coins and sends those within `gm.magnetRange` toward the bubble with `gotoPlayer`. Only then does it add them to `PatternGenerator.instance.coins`. That is why the add at generation has to go: the list should mean "coins drawn in" and nothing else, probably so a dive sends away only those. I iterate over `ToArray()` in case `gotoPlayer` changes the line's list. Whether a drawn coin leaves `line.coins`, or could be added twice on later frames, still needs a look. Taking a second magnet pushes the end time out rather than stacking.

Each bonus kind has its own limits. SpeedUp only fires when `canHaveAnotherSpeedUp()` allows it. Timer calls `giveMeMoreTime(false)`. Clone only spawns while `players.Count` is below `maxPlayersSimultane`. The clone is taken from `clonePrefab`, placed on this bubble's spot, readied with `prepareClone`, activated and registered with `addPlayer`, and I rely on `GameManager.separatePlayers` to push the two apart. Other code changes too. `RandomLevel` must reset `bonus` and hide `bonusGO` when a line is reused from the pool, roll at most one bonus per line, and give the bonus back when the line is destroyed. The scene setup needs the Bonus child and a `bombPrefab`.

Tests should pin down the following:
- A coin touched, left, and touched again raises money by exactly `money_Coin` once it arrives, and the coin ends inactive.
- A Timer bonus adds `timeDelayMoreTimer` to `speedDelayMinMax`, and the bonus flag, the holder and the bonus object all end off.
- SpeedUp stops at `speedUpMax`.
- Clone respects `maxPlayersSimultane`, and the new bubble is activated.
- A bomb fires only on a real touch, not from a spot above it, and afterwards the camera resumes.
- The magnet draws only the coins in range.
- No run leaves exceptions behind.